When reading the secured OTP area to build the unique ID, a failed read leaves the flash in secured OTP mode. This happens if ReadDataFifo reports failure or returns other than 1024 bytes. Later operations then run against the OTP area instead of the normal array. The device should leave secured OTP mode even when this read fails, and the error should still be reported as it is today.

Right now the unique-ID routine enters secured OTP and calls ReadDataFifo for 1024 bytes. It then throws a ViperException with StandardAlgorithmFailToResetDevice in two cases: the response fails, or the returned length is not 1024. Only after those checks, and after storing the data into _parms.UniqueId, does it send the "Exit Secured OTP" command (0xC1 with its parameter set). The existing comment even admits that a throw skips the exit, so the part stays in OTP mode. That is the bug. Whatever runs next, a retry or the next algorithm step, talks to a device in the wrong mode.

I'll send the same exit command right before each of the two throws. I'll use the same parameters the normal path uses, and I'll ignore its response so the original read error is the one raised. I could restructure with try/finally around the read. But the success path already checks the exit response and reports its own failure, and a finally would mix those two error sources or need extra flags. Keeping the two explicit calls is smaller and matches how the MX66X45G read path should handle the same case, where a failed read currently throws without sending the exit. That file needs the matching comment and exit call too. I'll update the comment here to say a failed read now exits before throwing. A test should force ReadDataFifo to fail and then return a short buffer. In both cases it should check that the 0xC1 exit command is issued and that the original exception message is still thrown.